In the slot machine player's event code, the loops that collect slots from the current event wheel name their counter `wheelIndex`, but it actually selects a slot within one wheel. The wheel is fixed by `m_currentEventWheelIndex`. Anyone reading these loops will think they walk across wheels, which makes the neighbouring-slot ranges hard to follow and invites mistakes when someone edits them. Please make the naming say what is being iterated, matching how the pay-line rendering code already names wheel and slot indices. Gameplay behaviour must not change.

Several blocks in `SlotMachinePlayer` gather candidate slots for an event. Each one takes the wheel at `m_currentEventWheelIndex` and loops over an index passed to `GetSlot(...)`. It adds every slot whose `GetIsFixOrLock()` is false to `eventSlotList`. On the first pass (`isFirst`) the loop runs from 0 to below 4, which is every slot on the wheel. On later passes the range depends on `m_currentEventSlotIndex`. Slot 0 gives 0–1, slot 1 gives 0–2, slot 2 gives 1–3 and slot 3 gives 2–3. So it is the current slot and its vertical neighbours. A separate method further down loops from 0 to below 3 in the same way.

In every one of these loops the counter is called `wheelIndex`, yet it is only ever passed to `GetSlot`. The wheel is always `m_currentEventWheelIndex`. The name is simply wrong. It is worse because `m_currentEventWheelIndex` and `m_currentEventSlotIndex` sit right next to it, so a reader can easily think the loop walks wheels and misread the neighbour logic. `PayLineRenderer` already uses `wheelIndex` for the outer wheel loop and `slotIndex` for the inner slot loop. I am tidying that file at the same time, so this file should follow the same convention.

The fix is to rename the counter to `slotIndex` in every one of these loops, and nothing else. I considered going further. I could pull the repeated `m_slotMachine.GetSlotMachineRenderer().GetWheelRenderer(m_currentEventWheelIndex)` chain into a local. I could fold the four `m_currentEventSlotIndex` branches into one clamped range. I could replace the literal bounds with the shared slot-count constant that `PayLineRenderer` now uses. Each of those is reasonable, but each one changes structure and needs its own review. The branch bounds especially are not all "the slot count". Only the first loop's 4 is the full wheel height. The others are deliberate neighbour windows, and swapping in a constant there would hide that. I am keeping this a pure rename so it reads as obviously behaviour-neutral.

The one real risk in a C# rename is a name collision. If any enclosing method already declares a local called `slotIndex` in an outer scope, the new loop variable would not compile. I need to check each method I touch for that. Sibling loops in separate scopes can reuse the name safely. I also have to rename every use inside each loop body, in both the `GetIsFixOrLock()` check and the `eventSlotList.Add(...)` call. A missed spot would either fail to compile or, worse, pick up some other `wheelIndex` still in scope. That second case is possible if any method has one, so I'll confirm the compiler flags no leftovers.

Nothing outside this file depends on a loop-local name, so no callers change. The companion `PayLineRenderer` work is separate. There, the fixed 5 and 4 become shared constants and the redundant `wheelIndex2`/`slotIndex2` copies go away. It touches no shared signatures with this file.

A test should pin down that the slot sets stay the same. For each value of `m_currentEventSlotIndex` from 0 to 3, with a mix of fixed or locked and free slots on the current event wheel, `eventSlotList` should hold exactly the free slots in the matching window. In the `isFirst` case it should hold all free slots among the four. The three-slot method should return the free slots among indices 0–2. If such a check existed before the rename, it should pass unchanged afterwards.